The update checker's public version-comparison method is misnamed "IsVersionNever", which reads as a typo and misleads anyone calling it or reading the tests. It should carry a correct name. The surrounding response handling should also be tidied so the update-available flag is plainly the comparison result, with no change in behaviour.

Today CheckResponseReceived parses the response into a fully qualified Syteto.SqlScriptor.Support.Comm.JSONObject and reads LatestVersion.Version. It compares that against the executing assembly's version through IsVersionNever, stores the result in a local, then uses an if/else to set IsNewerVersionAvaliable to true or false. The branch just copies the boolean, so a direct assignment does the same job. The method name is a misspelling of "Newer", and because it is public, callers see it. I'll rename it to IsVersionNewer and assign its result straight to the property. I'll also drop the namespace prefix on JSONObject, though I still need to check that the Comm namespace is imported and that no other JSONObject type makes the short name ambiguous.

I'm keeping a fix for the property's spelling ("Avaliable") out of this change to limit the scope. Its null/empty guard and comparison logic stay as they are. The rename breaks every caller. The test VersionsCompareByNumberPerPart must move to the new name, with its cases unchanged: "1.10" is newer than "1.9", equal versions are not newer, "1.2" is not newer than "1.2.1", and "1.3" is newer than "1.2.9". I should search the project for any other uses of the old name.